Many source files import ValroTro.Aom namespaces they don't use, such as Context, Property, Services, Structure, Validation, WeakObjects and ObjectProxy. The clutter hides real dependencies and makes it harder to reorganise or retire those namespaces. The import lists should name only namespaces the code actually uses.

This file pulls in ValroTro.Aom.Context, Property, Services, Structure, Validation, WeakObjects and ObjectProxy next to the namespaces it really relies on: Xml, Events, Schema, Serialization, Transactions and Generic, plus the alias that maps Action to ValroTro.Aom.Events.Action. As far as I can tell nothing in the file resolves through those seven, so they only add noise. They also widen the set of names in scope, which raises the risk of ambiguous type references. I'm removing them rather than rewriting usages, because there are no usages to rewrite. The Action alias stays as it is.

The same cleanup is going through many other files in the Teltero, Bravitor and Seldavo AM code, mostly dropping Validation and similar imports. A few of those files gain an explicit AomObject alias to ValroTro.Aom.Generic.AomObject. That probably means a short name became ambiguous there once the import set changed. I'll check that this file still resolves every short name without an alias. The build is the real test: a clean compile with no new ambiguity errors and no change in behaviour.